Our expression tests check `datename('month', ...)` on its own, but not the common case of joining two `datename` results into one label, such as month plus year. A report title built this way should come out as the month followed by 2024. This needs to be pinned by a test so a regression is caught.

The date tests already check a few things separately. `datepart('year', ...)` gives 2024, and `datename('month', ...)` gives "march" after a Trim. That Trim suggests the month name probably comes back padded with spaces. Nothing checks `datename('year', ...)`, and nothing checks a `datename` result inside `concat`. Inside `concat`, any padding after the month ends up between the two parts, so trimming the whole string would not remove it.

I will add one assertion next to the existing month check. It evaluates `concat` of the month and year names for the same literal date, strips every space, and expects "march2024". Removing all spaces rather than trimming keeps the test about the values and not about pad width, which probably depends on the server's formatting. It still fails if the year name is missing, wrong, or the month is misspelled. The lowercase expectation follows the existing month assertion. If the test fails, the `datename` handling for 'year' needs a look.